The sync notification code, and a few other spots in the WPF client, are full of casts that do nothing. Each per-category count in the single-kind notification check is cast to long before it is compared with the total. In other places a result that is already bool is cast to bool, and a Smart.Format result is cast to string. The casts clutter the code, trigger IDE redundancy hints, and make readers wonder whether some conversion matters there. They should go, with no change at all to which notification text is shown or to any other behaviour.

The notification builder adds up the sync counters into `sum`. It then checks the categories in a fixed order: uploaded new, uploaded changed, downloaded new, downloaded changed, downloaded conflict, moved in cloud, deleted from cloud, deleted locally. The first category whose count equals the total picks the single-kind wording through `SetNoti`. Every one of those comparisons casts the counter with `(long)`. The counters are probably already long, or an integer type that widens to long implicitly, so each cast is a no-op. I'll confirm the counter types on the stats object before removing the casts. If any counter turned out to be unsigned 64-bit, comparing it with a long `sum` would not compile without a cast. The compiler would catch that, but I'd rather know up front.

I'm dropping the casts and leaving the comparison order and the resource pairs exactly as they are. This is a pure cleanup, so I won't restructure the if/else chain into a lookup or loop, even though the repetition invites it. That would mix a behavioural risk into what should be a no-risk edit. In the metrics service, `(bool)!dialogVM.IsAskAutoChecked` only works as a no-op cast if `IsAskAutoChecked` is a plain bool. If it were nullable, the cast would be doing real work, so I'll check the property type. In the users model, `Smart.Format` already returns string, so the `(string)` casts on the two confirmation dialogs can go.

Nothing else needs to move, since no signatures change. A test for the notification path should pin two things. When only one category is non-zero, the matching single-kind resource is chosen. When several categories are non-zero, the earlier category in the chain wins if its count equals the total. The metrics dictionary should produce the same `is_askauto_check_changed` value as before for both checked and unchecked states.